The verification state manager is used by the service's worker and polling threads at the same time, but nothing coordinates them. Two threads can both find the singleton unset and each load it. Readers can look up a mailbox while another thread is adding one to the shared dictionary. Two updates can interleave while the state file is being saved. This can lose recorded verification times, throw from the dictionary, or corrupt the saved file. Make loading, checking whether verification or update is due, and recording an update behave correctly when called concurrently from several threads.

Today `Instance` does a plain check-then-assign: if `_Instance` is Nothing it calls `Load()` and stores the result. Two threads arriving together can both see Nothing. Each loads its own copy, one overwrites the other, and anything already recorded on the losing copy disappears. `VerificationDue` and `UpdateDue` call `Mailboxes.TryGetValue` and read timestamps from the `VerificationState` they find. `RecordUpdate` may call `Mailboxes.Add`, mutates `LastUpdateTime` and `LastVerificationTime`, and then calls `Save()`. `Mailboxes` is probably a Dictionary. Reading it while another thread adds to it is undefined. Two concurrent adds of the same key can throw. Two overlapping `Save()` calls can collide on the file.

The fix is a single shared lock object guarding all of it: the lazy load in `Instance`, both due-checks, and the whole body of `RecordUpdate` including the save. I'm choosing one coarse lock over finer options. A ConcurrentDictionary would make the lookups and adds safe, but it would not cover the timestamp mutations on `VerificationState` or serialising `Save()`. Separate locks for loading and for state add ordering concerns with little benefit. These calls are short, apart from the file write, and contention is low. Making the lock Shared matches the Shared `_Instance`, so the same lock serves the getter before any instance exists.

Holding the lock across `Save()` is deliberate. It keeps the in-memory state and the file consistent, and it stops two writers from touching the file at once. The cost is that due-checks wait while a save runs, which is acceptable at this call rate. The lock is a Monitor, so it is re-entrant. If `Save()` or `Load()` happen to go through `Instance`, they won't deadlock on the same thread. I should still check that `Load()` doesn't reach back into `Instance` in a way that recurses while `_Instance` is still Nothing. I'll note in a comment why the lock exists.

In the due-checks, `DateTime.Now` and the frequency comparison stay inside the lock. That way the timestamps they read can't be half-updated by a concurrent `RecordUpdate`. The `Return` stays outside, using the local result. I should also check other callers for any other member that touches `Mailboxes` or calls `Save()` directly. Anything like that would need the same lock.

A test should start many threads calling `Instance` at once and assert that they all get the same reference. It should hammer `RecordUpdate` for new and existing mailbox ids alongside `VerificationDue`/`UpdateDue`, and assert that no exceptions occur and every id ends up recorded. It should also confirm the saved file reloads cleanly afterwards.